The shared enumerable helpers can only de-duplicate by a key selector or by default equality. Some items have no single key and are duplicates only under a custom pairwise comparison. We need de-duplication by an arbitrary two-argument equality that keeps the first of each group in the original order.

Right now the extension class offers Distinct with a key selector. It groups by the key and takes the first item of each group. That works only when equality reduces to one hashable key. Some callers have no such key: two records may count as the same under a rule that compares fields loosely, or the rule may not be transitive in any simple way. So I'll add a Distinct overload that takes a Func<T, T, bool>. It walks the items, keeps a result list, and adds an item only if nothing already kept compares equal to it.

I'll skip writing a throwaway IEqualityComparer, because a predicate with no GetHashCode can't honestly back one. The cost is quadratic, which is fine for the small lists these helpers see. The result is built eagerly into a List, not yielded lazily. Note that with a non-transitive predicate, which item survives depends on order.

Tests should check that:
- the first occurrence wins and order is kept
- an empty input gives an empty result
- a predicate that always returns false returns every item.

Overload resolution against the key-selector version needs a quick look at existing call sites.